Telemetry and EEPROM-string responses both publish a list of response entries, one per API message id, with only their own entry filled. Each builds that list its own way: telemetry places its entry by casting the id to an integer index, while the EEPROM path matches on the id itself. I want one consistent construction, so both events fill in their slot the same way and the logic isn't duplicated.

Right now the telemetry handler makes the list with Enum.GetValues over ApiMessageId cast to int, creating an empty ResponseInfoType for each value. It then writes api_parameters into response_info[(int)ApiMessageId.Telemetry]. That only finds the right slot if the enum's values run from zero without gaps, because it mixes list position with enum value. The EEPROM-string publisher does it differently: it walks the enum as ApiMessageId and puts its strings object where the id matches, so the entry always lands at that id's position in enumeration order. Both produce the same kind of list through different paths, and the next message type would likely copy one of them.

I'll add a small internal static helper that takes a message id and a filled ResponseInfoType and returns the full list. It uses the id-matching form, so no code converts an id into a list index. Telemetry builds its entry first and passes it in. The EEPROM publisher should call the helper as well, which means it has to be reachable from there. Consumers that read the list by (int)id still depend on the enum being contiguous, the same as before. A test should check that the list has one entry per enum value, that only the requested id's slot is the passed instance, and that every other slot is a separate empty instance.